On Mono, commands sent to an open document do nothing. Edit and view commands are ignored, and any feature that asks for the current document gets nothing back. Docking keeps track of the focused content through Win32 hooks, and Mono does not have them, so no active content is ever known there. When no content has the focus, the open document should still receive these commands.

At present the command dispatcher and GetCurrentDocument both read mainDockPanel.ActiveContent. The dispatcher casts it to ELSAVIAExtensionForm, or else to ELSAVIAToolPanel, and returns false when neither cast works. DockPanelSuite follows the focus through Win32 hooks. Mono lacks those hooks, so ActiveContent is probably always null there. Every command then returns false, and GetCurrentDocument returns null. The dock panel does still know ActiveDocument. I want one private ActiveContent property on the form that returns mainDockPanel.ActiveContent ?? mainDockPanel.ActiveDocument, and all three places should read that property. That way the fallback rule lives in a single spot and is not repeated at each call. Checking for Mono at runtime is not needed, because the null fallback works the same way on both platforms.

On Windows nothing changes when ActiveContent is set, and a focused tool panel still takes the command first. One edge case: if nothing is focused on Windows, the document now receives the command where before it went nowhere. That seems acceptable. Other reads of mainDockPanel.ActiveContent in this file probably need the same check. A test should cover three cases with a null ActiveContent: a document is open, which routes to it; no document is open, which returns false; and a tool panel is focused, which still wins.